When a reward pops out, its random offset is applied to the wrong axes: the horizontal offset moves it vertically and the vertical offset moves it horizontally, so rewards spread in an unexpected pattern. The auto-collect delay after game start also appears to ignore the rewards-in-air term. Rewards should land where the offsets say, and the collect timing should be staggered as intended.

In the pop-in animation, the Y tween adds `positionOffset.x` to `RewardPositions[positionIndex].y`, and the X tween adds `positionOffset.y` to the x position. The components are crossed, so any offset tuned for one axis shows up on the other. I swap them so each axis uses its own component. The durations, the `Random.Range` ranges and `Ease.OutElastic` stay as they are. I won't change how `positionOffset` is built. If its values were tuned while the axes were crossed, they may look different now and should be checked by eye.

In `AutoCollect`, the delay is `rewardIndex * 0.1f + 3 / SpawnManager.rewardsInAir * 0.1f`. `rewardsInAir` is probably an int, so `3 / rewardsInAir` is integer division. It truncates to 0 once more than three rewards are in the air, and it can only give whole numbers otherwise. Writing the literal as `3f` forces float division, so the term scales smoothly. If `rewardsInAir` can be zero, I still need to check what happens. With float division the result is Infinity and no exception is thrown, and I'm not sure how `Invoke` handles an infinite delay. A test should cover a few counts, including more than three, and check that the delay is `rewardIndex * 0.1f + 0.3f / rewardsInAir`.